The network scan starts several worker threads, each probing a range of addresses, and then decides it is finished by counting how many workers have reported in. That count is not reliable. A worker whose final check fails can be counted twice, and any path that leaves the scanning loop before its normal end could skip the count entirely. The scan may then end too early or never end. Every worker should be counted exactly once, and the completion check should run once per worker, whether its range finished normally, stopped early, or hit an error.

Each range-scanning method has the same shape. Inside a try block it loops over its slice of addresses and sends a "Connect" message through MessagingCenter for each host that answers. After the loop, still inside the try, it increments the shared request counter with Interlocked.Increment and calls Verifica_ip. The catch block repeats both steps. The sequence-based methods and the fixed-range ones such as Ip_50_100, Ip_100_150, Ip_150_200 and Ip_200_254 all follow this pattern, so there are ten copies of it.

The bookkeeping sits in two places, and that causes two problems. If Verifica_ip throws after the increment in the try, the catch increments request again and calls Verifica_ip a second time. One worker is then counted as two, which could make the scan look complete while other workers are still running. In the other direction, any way of leaving the try early that is not an exception, such as a return or a later refactor that adds one, skips the increment altogether. That worker is never counted and completion is never reached. Verifica_ip probably compares request against the number of workers, so both errors matter, but I still need to look at exactly how it decides.

The fix I'm choosing is to take the increment and the Verifica_ip call out of both the try body and the catch, and put them once in a finally block. The empty catch keeps its current job of swallowing scan failures. Counting becomes one statement on one path that runs for every exit. Another option the code seems to invite is keeping the duplicated calls and adding a flag to prevent double counting. That would still leave two copies per method in ten methods, and the same bug would come back the next time someone edits one copy. A shared helper that wraps the loop would also remove the duplication, but it is a bigger restructuring than this problem needs.

There is one behaviour change to be aware of. Verifica_ip now runs in finally, outside the catch, so if it throws, the exception escapes the worker instead of being swallowed. Before, it was caught once and then the call was retried in the catch, where a second failure would also escape. I need to check whether Verifica_ip can throw at all, for example while touching UI or messaging state. If it can, it should guard itself rather than rely on the caller. Interlocked.Increment itself does not fail in normal use, so the increment always happens before Verifica_ip.

The same edit has to go into all ten methods, and I need to make sure no copy keeps the old catch body, since that would bring double counting back for that range. The comment about the increment running whether the loop finished, stopped early or failed belongs on the first copy. Nothing outside these methods needs to change, although wherever request is reset before a scan should probably still be checked.

A test should run each worker in three ways: a normal run through its range, a run where pinging throws partway through, and a run where Verifica_ip throws. In every case request should go up by exactly one per worker, Verifica_ip should be called exactly once per worker, and the scan should report completion only after the last worker finishes.